When a panel is re-added to any panel list other than the Welcome list, the existing panel of the same name is not taken out. That list can end up with duplicate entries. Re-adding a panel should replace the old one in the list it belongs to.

AddPanel looks up the old panel with workspace.panelCollection.Get(panelList, panelName), so it searches the list it was given. It then calls Remove on workspace.panelCollection.panelWelcome. Only when panelList is the Welcome list does that remove anything. For every other list the Remove does nothing, and the following Add leaves the stale panel in place next to the new one. Get probably returns the first match, which would be the stale one, so the method could hand back the wrong panel too.

The fix is to call Remove on panelList itself, the list the match came from. I also drop the sentence of the doc comment that describes the Welcome-only behaviour. When no panel of that name exists, Get probably returns null, and ArrayList.Remove with null is harmless; that is worth confirming. A test should add the same name twice to a non-Welcome list. It should check that the list holds one entry and that the returned panel is the new one.